The comparison operators used to build criteria go by different names in different places: equality is `Equal`, and inequality is `NotEqual` in some helpers and `DifferentFrom` in others. Code should use one vocabulary, `Equals` and `NotEqualTo`, everywhere, so every criteria query still compiles and behaves as before.

This manager method rejects an empty `nom`. It then builds two `CriteriaComparison` entries, one on "Nom" and one on "Prenom" (a null `prenom` becomes an empty string), joins them with `LogicalOperator.And`, and takes the first row returned when several match. Both comparisons use `ComparisonOperator.Equal`. Once the operator names are unified on `Equals` and `NotEqualTo`, that name is obsolete. Other files also use `NotEqual` and `DifferentFrom`, so one concept has several spellings. Both comparisons here move to `Equals`. Nothing else in the method changes: the null-to-empty handling and the first-row behaviour stay as they are.

I am renaming at each call site rather than keeping old names as aliases, so only one spelling survives. The other duplicate-name and `Matricule` checks need the same edit, and so do any remaining callers. A member called `Equals` could clash with the inherited `Equals` method, so I still need to confirm the compiler resolves it to the enum member. A test should pin that a lookup by name and by null or empty first name returns the same collaborator as before.